When a reply to a measure request includes HFREQ, the harmonic frequency that arrives with harmonic replies, it is wrongly treated as a harmonic item. The harmonic-item parsing then runs on a name that is not one. HFREQ should be accepted and logged without touching the receive-measure-item bits.

In the measure-name dispatch, every name that matches none of the earlier StartsWith branches falls into the final else. That branch treats the name as a harmonic item: it runs the LDP regex on it and reads m.Groups[3]. HFREQ is the harmonic frequency and comes along with the harmonic reply, but it has no channel or order fields. So it gets pushed through the harmonic path, and the Match on it probably fails or yields empty groups. The bit setting that follows may then break or pick a wrong bit.

The simplest fix is to turn the final else into else if (measure != "HFREQ"), so HFREQ sets no bit at all. I also update the comment to say why. Another option would be a separate HFREQ branch, but that adds nothing because it has no bit to set. The test should check that PW6001-14 logs the computed values for ":MEASURE" with U1 and HFREQ.